Several things in the results window fall short. Closing a results window closes the video studio depending on which window is active, not on which part the studio is for, so a studio for a different part can be shut while the window's own studio stays open. Ticking a report chip redraws the outline but does not carry the choice into what gets exported. Users also cannot cut the flow with a plane taken from picks on the part: a flat face, a work plane, one or two cylinders, or three points. Finally, measurement vector and moment text should come from clearly named formatting code.

The studio rule comes first. `ForgetStudio` closes `VideoStudio.Current` whenever `ReferenceEquals(current, this)` holds. That asks whether this post window is the current one. It does not ask whether the studio belongs to this window's part. With two parts open, closing whichever window is current kills a studio that may belong to the other part, while closing the other window leaves its own studio running. The studio keeps its `PartDocument` in a private field, so I'll give it an internal read-only `Part` and compare that reference to `doc`. The try/catch around it stays, because the studio may already be going away.

For the chips, `ChipButton_CheckedChanged` only calls `MakeOutline` when the outline has not been hand-edited and the window is not filling. A user's tick never reaches the export choices. I'll pass the chip's tag and the box to `ExportChecked` first, and I still need to confirm that helper does what I expect. That call sits behind `!rebuilding`, so chips being rebuilt in code don't write back choices the user never made. The existing outline guard stays exactly as it is. The tag is cast to string, so every chip needs a string tag, and I should check where the chips are built.

The cut from picks is the new feature. Precedence is flat face or work plane first, then two cylinders, then one cylinder, then three or more work points or vertices. For a flat face, one cylinder, or each cylinder of a pair, I reuse `CutDef`, which already turns a face into a plane definition. Vertex and work-point coordinates come through `PointXyz` and are divided by 100. That is probably a centimetre-to-metre change to match the viewer, and I need to check it against what `CutDef` returns. For two cylinders I take the plane through the first axis point, spanned by that axis direction and the vector to the second axis point. That holds both axes when they are parallel. For three points I span from the first point to the other two. Both cases go through one cross-product helper. It normalises the normal and returns null when its length is under 1e-12.

That null check covers the degenerate inputs. It catches collinear points. It also catches two cylinders whose second axis point lies along the first axis, for example coaxial holes. In those cases, and when the picks fix nothing, `d` has no `N` or `P0`, so the method returns false. It tells the user to pick one flat face, two cylinders or three points, but only when `say` is set, so callers can probe quietly. If `CutDef` fails on one of two cylinders, the else-if chain drops on to the points case. Exceptions from the CAD objects are logged, not thrown. The plane goes to the viewer as JSON through `calsavel.cutAt`, and that call is guarded in case the script isn't loaded. This is why the file now imports System.Text.Json.

For the measurement text, `DetailText` currently uses a helper whose names (`je`, `eci`, `ecj`) are unclear. I'll replace it with a small nested `Xyz` class. It takes the unit flag and offers `Text`, which formats each component through `Units.Out` and adds the unit, and `Moment`, which gives N·m or lbf·ft using 0.7375621. The moment line's "lbf·ft"/"N·m" label still reads `F.us`, so that field stays public. I'm also adding a bold font for the set-up review headings. Alongside this, the run-patch tuple becomes name/label/role, so `PQ` and `OpeningRole` have to match on `role` and `name`.

Tests should cover the following. Closing a non-current window closes its own studio and leaves another part's studio alone. Toggling a chip during a rebuild exports nothing. A flat face beats cylinders in the same selection. Parallel cylinders cut through both axes. Collinear points and coaxial cylinders return false with the message. The moment conversion prints correct lbf·ft values.